The chart series advertise a Title property described as "the title shown in the legend". That title probably goes nowhere today, so authors can set it and expect a legend entry that never shows up. The public surface of the series should offer only what the charts actually honour. Unused, misleading members like this one should go, just as the micro charts are dropping their unused series style selector.

SeriesBase registers TitleProperty as an object-typed dependency property with a null default and no change callback, plus a plain CLR wrapper. Nothing in the class reacts to it. As far as I can tell, no legend reads it either, though I still need to confirm that across the project. Its only effect is to make the API promise a feature the charts don't deliver. I could build a legend to give Title meaning, but that is a much larger feature, and the same cleanup is happening in MicroChartBase, where SeriesStyleSelector is going away. Removing Title keeps the series honest now, and a legend can bring back a title later with a real design behind it.

Removing a public dependency property is a breaking change. Any XAML that sets Title on a series, and any binding or style setter that targets it, will now fail when it loads, so I need to search templates, generic theme resources, samples and docs for Title on series types and clean them up. ItemsSource, LabelVisibility and its property stay as they are. A test should check that SeriesBase no longer exposes Title. It should also check that a series declared in XAML with ItemsSource and LabelVisibility still loads and renders as before.